After the tutorial's scripted camera moments, the boss appearance and the scene that runs after an enemy kill, the open battle control closes but the UI manager's state is not reset to free. Taps after the cutscene may then be handled as if a control were still open. The state should return to free.

In the tutorial coroutines, `_BossAppear` and the sequence that fires `EventManager.OnUnitKillAnEnemy`, the code calls `UIManager.Instance.CloseCurrentUI(false)`. That closes `currentUI` if there is one and nulls it. With false, `myUIState` is never set to `UI_STATE.FREE`, so it keeps whatever value it had before the cutscene. The camera then locks, the raycaster is disabled and the camera tweens run. When control comes back, the manager's state can disagree with the fact that nothing is open. `CameraController` has the same problem right after it recomputes its limits.

The fix is to pass true at these call sites. I am not changing the default inside `CloseCurrentUI`, because other callers that pass false probably rely on keeping the state. I am also not writing `myUIState` directly from the tutorial, because that would copy logic the method already has. The name `isFree` is unclear, so I am renaming the parameter to `closeSpawner`. Even when `currentUI` is null, passing true still resets the state. A test should play each tutorial sequence with a control open and check that `currentUI` ends up null and `myUIState` is FREE.